The employee certification report groups its rows under the wrong headings. Sections are labelled with position names instead of certification names, and each section lists employees filtered by position from the header source instead of by certification. The data lookup for certifications by employee also does not run the named stored procedure properly. Each certification should appear as its own section with the right rows beneath it.

Right now getNameCertification pulls distinct values of "PositionName" from dtblDesDataPosition, so the loop variable certificationName actually holds a position name. Inside the loop, dtblEmpTraining filters dtblHeaderSource on "Position_Name" against that value. So the sections come out per position, and their rows come from the wrong table. I'll take the distinct "Certification_Name" values from dtblDesDataPosition and filter that same table on "Certification_Name". The keys and the rows then come from one source, and the grouping is consistent. The empty-match fallback still clones dtblHeaderSource. I'm leaving that alone, although its schema probably differs from dtblDesDataPosition. Whether downstream code reading dataNameWork expects header columns needs a look. Rows with a null Certification_Name would form their own null group, and the == comparison would match them, so they land in that group rather than the clone fallback.

Separately, the CERTIFICATION_EMPLOYEE_BY_EMPLOYEE_ID loader builds its command with GetSqlStringCommand. That sends the bare procedure name as text, so the Position_Id parameter isn't bound the way a procedure call needs. GetStoredProcCommand fixes this. A test should feed a position table with two certifications and check two sections, each holding only its own rows. It should also check that the loader returns data when given a numeric Position_Id string.